Two problems in the 3D stadium model loader. A model whose grass measures anything other than 105.16 × 68.16 ends up scaled wrong, so it no longer lines up with the configured pitch size. Separately, unloading the model while a load is half done can leave the loading screen stuck on. Both should behave correctly.

Two problems. First, when the model has grass, the scale code finds the thin axis `fino` and the two large axes `dois`, sorted by extent. It then divides `campoJogo.y` by the constant 105.16 and `campoJogo.x` by 68.16. The actual measured extents in `ext` are ignored. That is only right for the one model the example comment was written from. A grass measured at 100 × 64 should scale by (1.05, 1, 1.0625) but currently gets the 105.16-based ratios. The fix is to divide by `ext[dois[0]]` and `ext[dois[1]]`. I keep the fallback branch (no grass, assume 105 × 68) as it is, and I extend the comment with the second example.

Second, `Descarregar` sets `_carregando = false` without hiding the loading UI. If the builder disappears along with its coroutine mid-load, nothing else calls `Loading(false)`. So `Descarregar` should call `Loading(false)` first when `_carregando` is still set. It should only do that in that case, so an idle unload doesn't toggle the UI. Tests should cover the non-standard grass scale and unloading during an in-flight load.